The test suite scatters save folders across the system temp directory and never removes them. Some, like "login-tests" and "datamodel-tests", have fixed names, so files such as PlayerID.txt carry over from one run to the next. Others get a fresh GUID or process id on every run, so they pile up. I want every folder the tests point GAME_DATA_PATH at to live under one per-run location that is deleted when the run ends. I also want the login tests to check less incidental detail.

Today the login tests' Start builds Path.GetTempPath()/login-tests, creates it, sets GAME_DATA_PATH to it and writes PlayerID.txt there. The data model, Game3D, guide and idiom tests each do their own version of this: fixed names, a process id or a GUID. Nothing deletes any of these folders. The fixed names are the worst case, because a later run starts on top of whatever an earlier one left behind.

I could give each class its own cleanup. But GAME_DATA_PATH is process-global and every test drives the same engine world, so one place should own this. I'll add one small static helper. It takes a name, creates that folder under a temp root that is unique per run, points GAME_DATA_PATH at it and returns the path. Login needs the path back so it can still write PlayerID.txt in one line. A collection fixture on an "Engine" collection deletes the whole root on dispose. Names that already carry a GUID can keep it and will still be cleaned up. I still need to check that each test class actually joins that collection, or the fixture won't run for it.

While I'm in the login tests, I'll make the first group check its Id of 1 instead of the display text "Recommended". I'll drop the offset-0 case from VersionCheckOlderEqualNewer, and I'll stop dispatching CreateHumanSignal, LoginEnterSignal and ShowReloginMessageBoxSignal, since nothing asserts on what they do. The test that matters is that Start's PlayerID.txt lands in the folder GAME_DATA_PATH names, so the login flow still reads "player-1".